The vendor drop-down on the purchase invoice screen is filled by the same query and loop in two places: once when the form loads and again after a new vendor is saved. The copies already differ. Only the one after saving explains why the list must be emptied while the connection is closed, and on load the emptying happens outside the error handling. I want the vendor list refilled the same way in both places, with that rule kept, so a later fix to one path cannot quietly miss the other. Behaviour the user sees should stay the same.

Right now `PurchaseInvoice_Load` clears `ComboBox3` before its `Try`. It then opens `con` and reads `Vendor_Name` from `vendor` on the same connection it goes on to use for `itemgroup` and the company list. The new-vendor handler has its own copy of that query. It runs after `con.Close()`, clears the list, reopens `con`, reads the vendors and closes `con` again. That copy carries a comment saying the list has to be emptied while `con` is closed, because clearing can change the selection and `ComboBox3_SelectedIndexChanged` opens `con` itself. The load path follows this rule only because its clear happens to come first. Nothing states the rule there.

I'll pull the refill into one private routine, `LoadVendors`. It clears the combo while `con` is closed, opens `con`, runs the reader into the items, closes the reader and closes `con`. Both places call it. I'm not passing an open connection in or sharing the load path's connection, because that would bring back the risk the comment warns about: the clear could fire the selection handler while `con` is already open. So the routine owns its open and close. In `PurchaseInvoice_Load` it becomes the first statement inside the `Try`, and the existing `con.Open()` for the group and company queries stays after it. I'll reword the load doc comment so it no longer says everything runs on one connection.

On errors, I'm leaving the routine without its own `Try`. If the open or the reader throws, the exception goes up to the caller. In the load path the existing Catch shows the message and the Finally closes `con`, and the lists after the failure stay empty, which matches the current contract. In the new-vendor path I still need to check that the call sits inside a Try whose handler closes `con`, since the routine depends on that. Moving the clear inside the load `Try` also means a failure raised from the selection handler during the clear is now reported instead of escaping `Load`. At load the list is probably empty, so that is unlikely to happen.

A test should check that after the form loads, `ComboBox3` holds exactly the vendor names with no duplicates. It should also check that after adding a vendor the list is refilled, the new name is selected through `FindStringExact`, and `con` ends up closed. If the vendor query fails on load, the error message should appear and the group and company lists should stay empty.